Our helper for the active Revit document gives callers the document itself, but not where it is saved or what it is called. Tools that build output paths or names from the project need the file's path, its folder, its name without extension, and the Project Information name. Unsaved documents must work too.

Today the class exposes only UiDoc and Doc, through ActiveUiDocument and CurrentProjectDocument, plus DisplayUnitSystem. Any code that wants a file location or a name for outputs has to reach into Doc.PathName, Doc.Title or ProjectInformation itself. Each caller then handles a never-saved document, where PathName is empty, in its own way. I want one set of read-only properties beside the existing ones, so that this is answered in one place. That is probably what callers need together with the file-name cleaning helper elsewhere.

CurrentProjectPath returns PathName, or an empty string when Doc is null, so the other properties can build on it. For the name, I use the document's Title when there is no path, because a new document still has a usable title. ProjectInformationName needs null checks on both Doc and ProjectInformation, and returns an empty string when either is missing. The directory property just passes the path to Path.GetDirectoryName. For an empty path that call behaves differently depending on the runtime: it may return null or it may throw. I still need to check that case. Tests should cover a saved document (folder, name without extension), an unsaved one (the title is used, the path is empty), and a missing Doc.